When the phone file browser loads a folder while the window is busy, some files and folders never show up in the directory list. Every entry should appear, every time, so that users can trust the listing to match the phone.

Right now each entry is added through this.Dispatcher.Invoke with a 50 ms timeout at Background priority. Background runs below input and rendering. If the UI thread is busy, the call can hit its timeout before AddPhoneDirectories runs, and that entry is probably dropped without any error. The comment even calls it "waiting up to 50 ms", which is the bug. The tar content loader does the same thing with a 75 ms timeout in its loop, so I'll fix that one too.

I'll keep the synchronous Background Invoke and just drop the timeout, so each call waits until its item is in the list. I don't want a larger timeout, because it is just as arbitrary and can still drop items. I also don't want BeginInvoke. The "loadPhoneFilesDone" storyboard is queued with BeginInvoke at default priority, which is higher than Background. With async adds, the done animation could run before the list is filled.

The risk is that the worker now blocks indefinitely. I still need to check that the UI thread never waits on this worker, or it could deadlock. A test should load a large folder while the UI is busy, check that the item count equals the file count, and check that the done storyboard starts only after the last item.